The bridge methods on the IFC wrapper classes have unreadable, hash-like names such as __n9e49312e155221c3951dc594. Nothing in the name says which getter a method forwards to. This makes stack traces, debugging and code navigation painful. The same opaque name can also be reused across unrelated classes for different return types, which adds to the confusion. Each bridge method should get a readable name that says which property it returns, and behaviour should stay exactly the same.

In this nested class, each bridge method is a public virtual method marked Bridge and Synthetic and hidden from editors. It does nothing except call the typed getter: getApproval, getRole or getActor. The explicit IfcApprovalActorRelationship.getActor, getApproval and getRole implementations then call these bridges. The trouble is purely the naming. A name like __n6e138e45438c89d33ac23ce6 gives no hint that it forwards to getRole, and the same token shows up elsewhere for a different return type (IfcDimensionExtentUsage instead of IfcActorRole).

I want the bridge name to follow the getter it wraps, with a Bridge suffix: getApprovalBridge, getRoleBridge, getActorBridge. I'm not renaming the bridges to plain getter names, because that would collide with the existing getApproval/getRole/getActor members they forward to. I'm also not removing them, because the explicit interface implementations route through them and other code may depend on their existence. Attributes, return types and bodies stay as they are. Only the identifiers change, along with the three call sites in the interface implementations.

The same hashed names are used in sibling classes, for example the approval property relationship and the dimension curve terminator. Those need the matching rename so the scheme stays consistent, and every call site in them must be updated or the build breaks. I still need to search the project for any remaining references to the old names. A test should check two things: calling the interface methods through IfcApprovalActorRelationship returns the same objects as the direct getters, and the renamed bridges are still reachable.